In the Headings dialog, pressing Select while the current grid row is blank (for example the empty row the grid adds on Mono, or a freshly added row) fails. It should simply yield an empty heading. The same applies when storing headings. Users should be able to pick any row without an error, and the heading they chose last should still be reselected.

ButtonSelect_Click reads HeadingsDataGridView.CurrentRow.Cells(1).Value and assigns it to publicEvents.RecordHeadings and My.Settings.LastUsedHeading. On a blank row that value is probably DBNull or Nothing rather than a string, so the string assignment fails. The StoreHeadings form reads the same cell into the setting and into RichTextBoxHeadings.Text. I plan to read FormattedValue instead. For a text column, the grid's formatting already turns a null into an empty string, so I avoid an IsDBNull check at each call site. Cells(1) still depends on the column order, as the comment says, and a current row must still exist.

Because the setting then only ever receives a string, I can replace Len(...) with .Length in both load paths. That holds only if LastUsedHeading never starts as Nothing, so I still need to check the setting's default, because .Length on Nothing throws. Find may still return -1 for an unknown heading, which is unchanged. Tests should cover several things: a heading added in the dialog's grid is saved and shown on the next open, even beside a blank row; pressing Select on that dialog causes no error; and a heading typed into the Preferences grid's new row is saved.